The care plan meeting screen reaches the shared cache in three different ways: fully qualified as Velreto.Client.Common.Cache, partly qualified as Common.Cache, and, elsewhere in the client, as plain Cache. Other client panels are moving to the Velreto.Client-level SecurityContext and ClientContext types. I want every security-context lookup in the meeting screen to use the same short form, so the screen reads like its neighbours. Access checks, meeting save, load and delete, and the read-only handling must behave exactly as they do today.

Today the meeting screen fetches the "SecurityContext" entry from the cache in Initialize, in the save path, in the load path (the cpp.MeetingSelect call that feeds the timezone correction), and in the delete path. Initialize spells out Velreto.Client.Common.Cache, while the other three use Common.Cache. Each result is cast to SecurityContext, written unqualified, and then used for CheckAccess, OrgUnitID or GenerateKey. Alongside this, the PRI panels are switching their casts from Velreto.Client.Common.SecurityContext and Velreto.Client.Common.ClientContext to Velreto.Client.SecurityContext and Velreto.Client.ClientContext. The new PRI batch panels import Velreto.Client.Common and call Cache and SecurityContext unqualified. The uneven qualification in this file is mostly noise now, and it makes later namespace moves harder to follow.

My plan is to shorten every cache lookup here to plain Cache and leave the SecurityContext cast unqualified. Inside Velreto.Client.CarePlan that cast should resolve through the enclosing Velreto.Client namespace or a using directive. I am not changing the remaining Common.CommonFunctions.TZProcessDataSet call, because it is not a cache lookup and has nothing to do with this cleanup. The one thing I still need to check is that the file imports Velreto.Client.Common, or that some other in-scope Cache exists. Plain Cache must bind to the same class as before and not to anything closer. I also want to confirm that SecurityContext is not ambiguous between the two namespaces.

Behaviour should not change at all. The Initialize access check still hides the panel when the level is above 2. Save still passes OrgUnitID and a generated key, and the existing comment says a positive returned ID means the save went through. Load still filters by OrgUnitID with 0. Delete still shows "This meeting is associated with existing data." on a negative result. Tests or a manual pass should confirm the build succeeds, the panel hides for restricted users, and save, reload and delete work for a facility user.